The material helpers that front-shape builders share have lowercase, vague names: getGlassMaterial, getMaterial and getOrDefault. The geometry helpers are named the same way. Callers across the door builders should use clear PascalCase names that say what each helper resolves, so the builders read consistently. Behaviour must not change.

Right now this builder reads the frame widths and thickness from the front shape. It resolves the glass material through getGlassMaterial. For the body it uses mainMaterial if one is given, and otherwise it calls getMaterial with default_body_material. The sibling builders do the same, and some also use getOrDefault, getGeneralPlateGeometry and BuildHalfSimpleSplit. The names are inconsistent in casing, and they don't say where the material comes from. getMaterial reads a named parameter from the front shape, while getOrDefault looks up a key in a dictionary with a fallback.

I'm renaming these helpers on the shared base: getGlassMaterial to GetFrontMaterial, getMaterial to GetParameterMaterial, and getOrDefault to GetMaterial. Both geometry helpers are renamed to BuildFramedPanel. Because the name GetMaterial now means the dictionary lookup, I have to make sure no caller still expects the parameter-reading behaviour under that name. Every builder needs updating at the same time, or the project won't compile. The existing tests should pass unchanged. One useful check is that body material still prefers mainMaterial over the parameter lookup.